Many of the game's C# files carry `using` directives for namespaces they no longer reference, such as command, order API and debugging namespaces. This clutter hides real dependencies and produces compiler and IDE warnings. The unused imports should be cleaned out across the codebase with no change to behaviour.

This file imports `Assets.LanraRa.UI.Core.Services.Commands`, `Assets.Scripts.Util.Commands` and `AllaVex.GameLogic.Orders.Api`, and the body probably uses none of their types. The other namespaces stay imported: Orders, CityOrderDesk, Products, PlayerProfile, the popup views and UnityEngine.UI. That fits the file still using order and UI types directly, just not the command or order-API layers. The same pattern runs through many other files, so I'm doing it as one sweep and not file by file.

Removing a `using` is only safe if no type from that namespace is referenced, even one that resolves by a short name. Extension methods also need care, because a removed namespace could hold an extension the file calls without ever naming the type. Two namespaces might also export the same short name, and dropping one can change which type a name resolves to. So before I remove each import I check the body for references, including extensions. The real test is that the project compiles with no new errors or ambiguities and no change in behaviour.